The BLL call sites that use DAL methods with file-path or data result parameters no longer match those methods. getPayoutRequestdata, getOtpnonconfirmationsqoff, FundsSegregate and ExportExcBankAccBal now hand back values such as the payout path, the OTP file path and export data as pure outputs, but the callers in the transaction book and funds logic still pass those arguments by reference. The BLL project therefore does not build against the current DAL. Callers need to match the DAL signatures so the solution compiles again. Payout-request, OTP non-confirmation square-off and fund-segregation exports must behave exactly as before.

In the transaction book logic, case "3081" calls transactionBookDal.getPayoutRequestdata and passes payPath with ref. Case "891" calls getOtpnonconfirmationsqoff and passes strOtpFilePath with ref. After the 891 call the code checks strOtpFilePath with string.IsNullOrWhiteSpace, and the 3081 path goes on to use the returned table for ToPayoutRequestList and chunking. These parameters are now declared out in the DAL, and in C# a ref argument cannot satisfy an out parameter, so the call sites stop compiling. The fund segregation code has the same problem: FundsSegregate takes lcdata, and ExportExcBankAccBal takes XmlData, lcdata, lcispath, vFilepath and vdtExport.

The fix is to change each of these arguments from ref to out and leave every other argument as it is. I could instead move the DAL back to ref, but out states the real contract, since the callee assigns the value and never reads it. It also lets the compiler check that the DAL always assigns it. One thing needs care. With ref, a caller's earlier value survived if the DAL left the variable alone. With out, the DAL must assign on every path, so any caller default that used to matter is now overwritten. For strOtpFilePath, the IsNullOrWhiteSpace check still does its job, but I should confirm the DAL writes null or empty, and not something else, when no file is produced. The existing initialisers on these locals can stay, but they no longer matter.

Other callers of these four DAL methods elsewhere in the solution probably need the same edit, so I will search for them. For testing, I want a build of the whole solution. I also want runs of option 3081 and 891 and of the DLT/TDR and PET-family exports, to pin down that the paths and data come back populated as before. For 891, I want to check that an empty path still skips the import list.